Loading a project through the f_project data access fails with an invalid cast exception when the stored procedure UP_f_project_GetModel returns NULL in any of its output parameters, for example a project with no customer, flow or actioners yet. Such projects should load normally, with empty text, a zero customer id and false flags instead of a crash.

Right now the GetModel method reads the output parameters of UP_f_project_GetModel with direct casts: (string) for customer, flowname, actioners, result and checkstate, and (int) for custid. When the procedure leaves one of these unset, the parameter value is DBNull.Value, and both casts throw. For endproject and isfinished the code calls Convert.ToBoolean, which also throws on DBNull. So any project missing this linked data can't be opened at all.

For the strings I'll use Convert.ToString. It turns DBNull into an empty string, which matches how the row fields are already compared against "". For custid I'll check DBNull explicitly and fall back to 0. The booleans get a DBNull guard that short-circuits to false. Callers that treat custid 0 as "no customer" probably need a look. A test should run GetModel for a project whose procedure outputs are NULL and check for empty strings, 0 and false with no exception, and also check that a fully populated project still returns its real values.